The chart's XML property serializer is an internal class named `v`, and the image renderer is named `s`. These names say nothing, so the serialization and rendering code is hard to read and search. Both classes should get descriptive names, with no change in behavior.

`DataSeriesSerializer` writes a series and its `Histogram` to XML through the static `v.Write` and reads them back through `v.Read`. `ChartDataSerializer` does the same for the whole chart data. The base chart holds a `v` instance as `PropertyBagSerializer`, and it builds an `s` each time it renders or saves an image. The name `v` gives no hint that this class walks properties into XML, so I am renaming it `ChartXmlSerializer`, which fits the existing `PropertyBagSerializer` field and the `...Serializer` classes around it. I am renaming `s` to `ChartImageRenderer`, along with its nested `ImageCallback` delegate.

The rename has to reach every reference. That means the constructor, the `typeof(v).Assembly` checks inside the class that decide which types count as chart-owned, both serializer wrappers, and the field and `new` calls in the base chart. The XML element names such as "Series", "Histogram" and "ChartData" stay as they are, so existing saved XML still loads. The classes are internal, so no public API changes. I still need to check other files for leftover `v.` or `s` uses, because a miss would just fail to compile. A save-and-load round trip of a series with histogram settings should produce identical output before and after the rename.